When a view's cube is rebuilt or updated, bolted connections in the model are not cloned into the view, although grids and other supported object types are. As a result, bolted connections are missing from generated 2D views and sheets. Views should show 2D clones of bolted connections and track them like other cloned objects. They should respect exact-projection views and use the view's measurement scale.

The loop over source ids checks the object type and clones each supported one. For an McSpdsGridRect it calls CreateSpdsGridClone. Then, if the clone id is set and ReferenceDesignObject accepts it, it records the pair in m_idObjInViewCubeForCloneObj and updates z-order. A KmBoltedConnectionInstance matches no branch, so no clone is made and nothing is recorded. The grid branch also has an if/continue with no braces. I need to add braces before I put another else-if after it.

I'll add a branch that builds the clone through KmGenericObjects.Get2DClone, the same way CreateClonedObj probably does. If the view type is k2dExactProj, it sets Is2dExactProjection, then applies SetMeasureScaleOfObject. It registers the clone with the sheet through KmV.AddKmObjectById, not as a design-object reference. For that reason the mapping condition has to skip ReferenceDesignObject for bolts. Otherwise the clone would be tied to the design object, which is the wrong owner. A null clone or a failed add leads to continue, so no stale mapping is stored. A test should confirm three things: a bolt appears in the view and has a mapping entry, the exact-projection flag is set only for exact views, and grids still follow the ReferenceDesignObject path.